A game server's settings come out wrong when its client id has its own server config. Lists in the client-id entry get appended onto the shared default object itself, not onto a copy. So GetClientConfig for that client then returns them twice (RegionsAllowed shows FR, US, US). Each client's settings should take each list entry exactly once, and the stored defaults should stay unchanged.

Right now, when the config fetch succeeds, GameParameters is set to defaultConfig itself, which is the default object held inside GameCampaign. Then the entry for the escaped client id is merged into it with MergeArrayHandling.Concat. The comment there even admits that this writes the ClientId overrides into the default. GetClientConfig clones first. So a later GetClientConfig call for the same client id merges that entry again onto a default that already holds it, and every concatenated array gets its entries a second time. Other client ids would probably pick up this client's overrides as well.

The fix is to assign a DeepClone of defaultConfig to GameParameters before merging, the same way GetClientConfig works, and to correct the comment. I'd rather copy that pattern than change the merge mode, because Concat is the intended way to combine lists.

A test should configure a default RegionsAllowed of FR and a test-client entry of US, pump the world until GameParameters is set, then check two things. GameParameters should read FR, US, and GetClientConfig("test-client") should also read FR, US, with no duplicate.